Disposing the test window helper leaves XDG_CONFIG_HOME changed for the rest of the test process, probably still pointing at a temp folder that has just been deleted. Later tests then read or write settings in the wrong place. Disposal should restore the variable's earlier value.

Phone creates a unique temp folder, Home, and Dispose exits the window and deletes that folder. The constructor very likely points XDG_CONFIG_HOME at Home so that settings stay isolated; I need to confirm that in its body. Nothing puts the variable back, so the last value stays set for the whole process. Any later test, or another Phone, then resolves config against a dead directory, and results depend on test order. I will capture the incoming value in a field initializer. Initializers run before the constructor body, so the capture happens before any override.

In Dispose I restore the value after Exit, so the window no longer uses the path, and before deleting the folder. If the variable was unset at first, the saved value is null, and SetEnvironmentVariable with null removes it again, which is the right result. A test should create and dispose a Phone, then check that XDG_CONFIG_HOME matches its earlier value, in both the set and unset cases.